Loading data a second time into the same design-view control makes every design-board event fire its handler twice, so each command runs twice. Disposing the control also leaves it hooked to the event dialog's size-changed event. Repeated loads should keep exactly one handler per event, and disposal should detach cleanly.

The load routine attaches designBoard_PropertyChanged, designBoard_ControlAdded and the other board handlers with += on every call. The existing comment even admits that a second load on the same instance subscribes them twice, so each board event runs its command twice. Removing each handler with -= right before adding it again is the simplest fix. Unsubscribing a delegate that was never attached does nothing in C#, so the first load is unaffected. A "subscribed already" flag would also work, but it is extra state that could fall out of sync. I need to cover every handler attached there: PropertyChanged, ControlAdded, ControlDeleted, ControlPropertyChanged and LuaChanged. I'll also update the comment.

In the dispose path, controlEvent is set to null while InEventDlgSize.SizeChanged still points at InEventDlgSize_SizeChanged. That keeps the disposed control reachable and still receiving callbacks. I'll detach the handler first, guarding against controlEvent or InEventDlgSize being null. A test should load twice and assert that one board event triggers the command exactly once.